The bulk password reset, the permission check and the connection list dialogs have no automated UI tests. We need tests that drive them against a fresh test repository. For bulk reset, the chosen users must get new passwords that are written to the tracking file and actually work for login, and a run that needs key files on a machine without the classic client must fail cleanly. Today the dialog-answering test helper also grabs the progress dialog as if it were a message box, so anything run behind a progress dialog cannot be tested.

The test helper that watches for dialogs loops over `Application.OpenForms` and picks every form that is modal, visible and not yet handled. It records the form's text with `DialogText` and then passes it to the `answer` callback. If there is no callback, or the callback declines, the helper deals with the form itself. That works for message boxes and selection dialogs. But `ECMCommander.UI.ProgressDialog` is also shown with `ShowDialog`, so it is modal too. The helper would record it as a "seen" dialog and might close it while the worker thread is still running. A test could then never assert that a run behind a progress dialog produced no messages.

I will exclude `ProgressDialog` by type in the same filter that already skips non-modal, invisible and handled forms. I could instead give each test an `answer` callback that accepts the progress dialog. That would still add the dialog to `seen`, though, so `Assert.Empty` would fail, and every caller would have to repeat the check. The progress dialog is not something the user answers, so the helper should simply ignore it. Message boxes raised while it runs are separate modal forms and are still caught.

For the bulk reset test, I create two users and open `FormBulkReset`. I click `cmdSelect` and answer the selection dialog with a small helper. The helper finds the first `TreeView`, checks the second-level nodes whose text matches the given names, and clicks the form's `AcceptButton`. It only looks two levels deep, which probably matches how the selection tree groups users; that still needs a look. The test then checks that `txtSelectedUsers` shows "anna". Next it builds a `PasswordResetThread` from the form's `SelectionList`, `TrackPasswords` and `StoreKeyFiles`, with a template password, and runs it in a progress dialog.

The tracking file must then hold exactly one line. The line starts with "anna;" and the password after it has the same length as the template. The real proof is logging in as anna with that password through a new `ELOIXWrapper`.

The second half of that test sets `StoreKeyFiles` to true. On a test machine without the classic client's COM server, the run must produce exactly one dialog starting with "Fehler: ". Logging in again with the first password must still work, which pins down that the run stops before any password is changed.

For `FormCheckPermissions`, I set up a group "Buchhaltung" with member anna, a user bert with no groups, and a folder whose ACL grants "RWL" to the group. Clicking `cmdCheck` with an empty `memUsers` must show the message asking for at least one user or group. With "anna" and "bert" entered, the result table bound to `gridResults` must show read and write as "Ja" for anna and "Nein" for bert, and delete as "Nein" for both. This checks that rights reach a user through group membership.

For `FormConnectionList`, I log anna in as a second session. The `bsConnectionList` table must list "Administrator (0)" and anna with her ID; I sort the list so the order of sessions does not matter. The status label `sbLblStatus` must read "2 aktive Verbindungen.". No product code needs to change; only the tests and the helper filter do.